When a scanned code finds several items and the user has paged to another one before recording a loss, the loss is saved against the first item but with the brand and purchase price of the item on screen. The stored record is inconsistent. The loss should carry the first item's own brand and purchase price. Also, the periods label should not show placeholder text before data is loaded.

In the loss handler, DodajStrate gets Items[0] as the item and quantity target, but the brand and cost come from Items[CurrentItem].Marka and Items[CurrentItem].cenaZakupu. An existing comment already notes that these differ after paging. So a loss row can pair one product's EAN with another product's brand and cost. I could switch everything to Items[CurrentItem]. But the loss is deliberately booked to the first item, and the comment treats only the mismatch as the issue. So I take the brand and price from Items[0], which keeps the record self-consistent. Separately, labelOkresy starts with the designer placeholder "1234560789\r\n2:\r\n3:". I set it to empty so nothing odd shows before real periods are filled in.

A test should set up two items in Items with CurrentItem set to 1 and drive buttonStrata_Click through the dialogs. It should then assert that the stored straty row has the first item's marka and czakup, and that the operator is the current user. The dialog helper probably needs to handle InputBoxStraty and WyborLista for that.